In the distributor product correlation screen, the filter radio group (rgFiltros) is meant to switch the product grid between products already linked to our catalogue and products still unlinked. Today nothing proves that this works. Choosing a filter should leave only the matching rows visible, so staff can find the products that still need linking.

The existing test opens the correction screen, reads the list of DistribuidoraProduto behind the dgcProdDist grid's BindingSource, and checks the Correlacionado flag on two barcodes: 7891058001155 is linked and 7896004703398 is not. That only pins the data, not what the grid shows. The radio filter is probably applied as a view filter on the grid, so the underlying list never changes. For that reason I read the visible rows from the GridView (MainView) via RowCount and GetRow, not from the data source.

I extend the same test with a small helper. It sets SelectedIndex on the RadioGroup named rgFiltros, then collects the CodBarra of each visible row. Index 1 must list the unlinked barcode and not the linked one. Index 0 must do the reverse. I run index 1 first so that the switch back to 0 also gets checked and the filter really updates rather than staying stuck. I assert with Contains and DoesNotContain, not exact counts, because other products from the distributor may also appear. The filter code itself may need fixing in the form if these assertions fail.